In mini game 3 the tap controls are the wrong way round. A tap on the right half of the screen jumps and a tap on the left slides, but the game's instructions and players expect the opposite. A finished run also gives little back. The best score is saved and the game drops straight to the menu after a short pause. The run's score never reaches the leaderboard, and the game-over screen is never shown. The left half should jump, the right half should slide, and a good run should earn a leaderboard place.

In Update, GameScene sets PlayerControl.jump when Input.mousePosition.x is greater than half of Screen.width, so the right half jumps and the left half slides. Flipping that comparison to less-than gives the wanted layout and leaves everything else about input handling alone. A tap exactly on the midline still counts as a slide rather than a jump. That is harmless, but worth knowing.

The game-over coroutine stores the best score under "Score" only when it is beaten, waits 2 seconds and loads the menu scene. I insert the score into a ten-place table kept in PlayerPrefs under keys rank + "MiniGame3_High_Score" and rank + "MiniGame3_User_Name". That key naming probably has to match what the leaderboard scene reads, so I need to check it. I find the first rank whose stored score is strictly below this one. I shift every entry from that rank down one place, from the bottom up so nothing is overwritten, and the tenth entry drops off. Then I write the score with an empty name and stop.

Because the comparison is strict, a tie lands below the existing entry. An empty board reads as zero, so a score of zero never gets a row. After the wait, the coroutine loads the game-over scene instead of the menu. That scene needs a Back or Escape handler that returns to the menu, and its scene constant has to exist.

Tests should cover several things. A left tap should clear the low obstacle and a right tap should slide under the high one. A hit should end the run on the game-over scene, with the ranking shifted correctly.